When a location material is added without a Vendor value, the record ends up storing the VendorGroup value in Vendor. Unset vendors are being filled with the wrong data. Vendor should default from its own value, the way the other self-defaulted fields do.

In the add handler, most fields that the caller did not send get a fallback through form.ApplyDefaultValueIfNotSet. VendorGroup defaults from its own property. Vendor, however, is also given form.GetProperty("VendorGroup").Value. The comment above it says openly that an unset Vendor ends up holding the group value. A vendor group and a vendor are different identifiers, so that fallback puts a group number into the vendor column.

The fix is to pass form.GetProperty("Vendor").Value, matching the VendorGroup pattern, and to reword the comment to match. I am not copying the cross-field approach used by AvgCost/AvgECM. That one is intentional there, which the ordering comment spells out, but it has no such basis for Vendor. The Vendor line does not touch StdCost or StdECM, so the ordering constraint still holds. A test should add a record with VendorGroup set and Vendor omitted, then assert that Vendor does not take on the group value. A second test should confirm that an explicitly supplied Vendor is kept.